The launcher hard-codes the portal website's base address in several places. It appears in the register button, in the portal URL handed to the game window, in the "官方网站" tool, in the lucky-treasure and sponsor shortcuts, and in the portal captcha route. Because the same literal is repeated across several files, pointing the launcher at a different portal means finding and editing each copy, and copies can easily drift apart. The portal address and the pages under it should be defined once, so that every feature opens the same site and a change of host is made in one place.

Today MainForm builds the register link by resolving "register" against a literal base URL, and it passes that same literal to the GameForm constructor after a successful login. Elsewhere the same base appears again. It is passed to another GameForm construction that restores the saved window size, used for the lottery page, the recharge page with its deposit anchor, the "官方网站" menu tool, and the captcha request that races against the website routes. None of these read from config. That is the real problem: the portal address has no owner, and each caller repeats it.

I'll route everything through static members on LauncherConfig. PortalBaseUrl is the base, and PortalLotteryUrl and PortalSponsorUrl cover the two full page links. I could thread the value through the config instance that MainForm already holds, but OpenUrl is a static helper, and some callers only reach MainForm.OpenUrl. A static member means no constructor signatures change. Keeping the composition as new Uri(new Uri(base), "register") means the base must still end with a trailing slash, or relative resolution will drop its last path segment. The static definition has to keep that slash. The sponsor URL must also keep its fragment. The GameForm parameter receives the base string exactly as before, so its behaviour should not change as long as the value is identical to the old literal.

Every occurrence needs replacing in the same pass. Leaving one behind would defeat the purpose. That includes the captcha "portal" route, which otherwise would fetch from a different host than the one the user registers on. A test should check that the register link, the lottery URL and the sponsor URL all derive from PortalBaseUrl. It should also check that resolving "register" and "user/captcha" against it keeps the base path intact. A search for any remaining literal copies of the old address would also help.